The "check permission, otherwise let an authorized user grant it" logic exists as a separate copy in several forms, and the copies behave differently. One always opens the grant dialog, even when granting cannot help. Every form should show the grant dialog and the refusal message the same way.

Right now two sales-style forms each have a private Grant method. It calls GrantBLL.IsGrant, returns true on success, opens FrmGrant over _frmLs when the level is ErrorLevel.Grant or Warning, and otherwise shows a Messages box with the first error or "无权限操作此功能". A third form skips the level check: after any failure it opens FrmGrant over itself. So the same permission can be refused outright in one place and offered for granting in another. I'll move the logic into a public static check on FrmGrant that takes the BmFunction and an IWin32Window owner. Each form's Grant then becomes a one-line call that passes its own owner (_frmLs or this). That way the owner still differs per form, but the decision is made in one place.

The shared method opens the dialog only for ErrorLevel.Warning. I still need to check whether IsGrant ever returns ErrorLevel.Grant. If it does, those two forms would now show the message instead of the dialog. Tests should cover three cases: success returns true with no UI, Warning returns the dialog's OK result, and any other failure shows the message and returns false, including in the form that used to always open the dialog.